The settings dialog (Extras > Einstellungen) has a separate seventh tab, "Aggregation", for the territory planning's settings, next to a "Gebietsorganisation" tab. These are the same subject, so the territory planning's settings should appear on the Gebietsorganisation tab and the extra tab should go away. Also, when a setting is changed in the open dialog, the question whether the change applies to this document or to all documents is not tied to the settings dialog. It should be owned by the dialog, so it stays in front of it and is clearly its child.

Right now `GlobalSettingsTabs` has its own value `Aggregation = 6`, and the wizard makes one tab per enum value, with captions from `s_TabCaptions`. The `GlobalSettings` setter walks `Enum.GetValues` by index and gives the grid for the `Aggregation` value `value?.AggregationSettings`. Every other grid gets the settings object itself. The existing test leans on this layout by checking `grids.Last()`. The setter also never tells the settings object which window it is shown in. So when an edit raises DlgAskModifyGlobalSetting, that question probably has no owner, or the wrong one.

I will make `Aggregation` an alias of `TabGebietsorganisation` in the enum, so code that names the territory planning's tab keeps compiling. I will drop the "Aggregation" caption. An alias brings a snag: `Enum.GetValues` returns the duplicate value. So the constructor has to take distinct values, or it would build a seventh grid with no caption. In the setter I will not read back through `Enum.GetValues`. Instead I will compare the page index to `(int)GlobalSettingsTabs.Aggregation`. That works only if each tab's value equals its page index. The values shown run 3, 4, 5 for Analysen, Gebietsorganisation and Voreinstellungen, in caption order, but the earlier ones still need a look. I will write that assumption down in a comment. The setter will also set `value.ParentWindow = this` when the value is not null, so the question dialog gets the wizard as its owner.

In the tests, the grid check moves from `Last()` to the index `TabGebietsorganisation`. A new test opens the wizard and changes `UseUndo` through the property descriptor. It then checks three things: the question dialog appears, its `Owner` is the wizard, and cancelling leaves the setting unchanged. The test has to clear `ParentWindow` itself afterwards, because the wizard does not clear it. Other places that list or switch on `GlobalSettingsTabs` should be checked for the alias too.